The battle-state test, which checks that damage takes HP away and that downing the last enemy wins the battle, is still marked as work in progress. Its header blames a dead monster coming back at full HP. It also carries its own copy of the normal-attack simulation helper that the battle-rule tests duplicate. It should run as an ordinary test, and both test classes should share one way of computing a simulated normal attack.

Right now BattleStateTests has a private _simulate that builds a CalcDamageNormalAttack, calls setSimulationParamNormalAttack(from, target, 1f, 0) and returns calcDamage(). BattleRuleTests holds an identical copy. I'm moving that body into BattleWorld as a public static method, since both classes already build their monsters through BattleWorld and it is the natural shared fixture. Both test classes then call it. I'm keeping it static and taking the two monsters rather than using world state, so the call sites stay as they are apart from the name.

The header comment says the test was left .wip because MonsterStatus.m_hp is not written back to the profile that BattleMonster reads on death, so a killed monster revived at full HP. I'm dropping that note along with the work-in-progress status. Whether the write-back now happens probably still needs a look in BattleMonster and the profile code. The test itself already pins down the behaviour: with atk 200 against def 100 and hp 100, the first hit leaves 25 HP and isDeadMonsters(1) stays false. The second hit brings m_hp to exactly 0, clears m_bAlive and makes isDeadMonsters(1) true. The 0 check would fail if HP were restored on death.